When a SIP/SWP order book is filled from its query reply, the exchange column stays empty. The reply record has no exchange field, but the reply's header does name the exchange. Users need the SIP/SWP book to show which exchange each order belongs to, the same way other books do. That lets them tell orders apart and filter or read them correctly.

Today, when the column set is marrSipSwpBook, the row-filling loop copies the reply record's fields into drBook and then calls SipSwpBookTexts. The record carries neither a settlement type nor an exchange, so the "ExcgId" column (exchange, position 23 in the grid) is left blank. The doc comment on marrSipSwpBook says so outright. The reply object pobjResponse does carry an IntRespHeader of type INT_RESP_HEADER, and that header's ExcgId names the exchange.

For SIP/SWP rows I'll fill drBook["ExcgId"] from that header. I'll get it by reflection on the "IntRespHeader" field, since pobjResponse is handled generically here. The char array goes through getString and then Trim, because it is probably padded the way other ExcgId values are ("BSE   " elsewhere). I'll set it before SipSwpBookTexts runs, in case that method reads or derives from the exchange. Settlement type still has no source, so it stays empty, and I'll update the comment to say exactly that. A test should check that a SIP/SWP book row shows the trimmed exchange from the reply header.